On the desktop, tapping a field label in the main form does nothing. The label takes the click, so the panel underneath never learns which field was chosen. Labels made at run time behave the same way. Tapping a label should open its text for editing, as it does on the handheld. The tests should drive this through the label itself rather than by calling the panel handler directly.

Today the test helper Raise can fire a control's protected event method, but it always passes EventArgs.Empty, which is enough for OnGotFocus and OnClick. The form now hands a label's MouseDown on to its panel's handler, shifting the point by the label's Left and Top. A test that wants to exercise that path must raise OnMouseDown on a real label with MouseEventArgs. An empty EventArgs won't do, because the handler needs a MouseEventArgs and reads its position.

I'll give Raise an optional EventArgs argument. When it is null, the helper falls back to EventArgs.Empty, so existing two-event callers stay unchanged. Tap(y) already builds the right args, and I'll reword its comment to say it applies to any control, not just a panel. The tests should raise OnMouseDown on label1, label2, label3 and lblUpdateID. They should also raise it on a run-time label such as lblField1, and check that txtBoxLableUpdate gets the expected text.